The SHA-1 and SHA-2 code mixes magic numbers with constants that only coincidentally have the right value. SHA-1 sizes its digest state and message block with bare 5 and 64, yet uses the digest byte length to bound the first group of 20 rounds. SHA-2 uses the digest size as the rotation word width and the round-constant count as the message-schedule length. A reader cannot tell which quantity each bound means, and changing one constant would silently break unrelated logic. Each size should use a name that matches its meaning, with hash output unchanged.

In the SHA-1 code, the context allocates m_digest_register with a literal 5 and m_block with a literal 64. The clear routine loops to those same literals. The update path checks `m_block_offset == 64` before calling SHA1Transform, and the final padding loop fills to 64. Inside the transform, the first round loop runs to SHA1HashSize and the second loop starts there and runs to 40. Since the round groups are 20 wide, SHA1HashSize must be 20, the digest length in bytes. That value has nothing to do with the number of rounds per group. The SHA-2 code has the same kind of mix-up. ROTR computes `x << (SHA2HashSize - n)`, and its comment admits that SHA2HashSize stands in for the 32-bit word width. The W schedule is sized by SHA2_NO_OF_CONSTANTS, which is the count of K constants, not the extended schedule length, even though both are 64.

I want each quantity named for what it is. The SHA-1 state word count and block byte size get their own constants, and every 5 and 64 that means one of them uses that constant. SHA-2 gets matching names for the state length, block length and extended schedule length. I am not inventing names for the round boundaries or the rotate width. Round numbers 20 and 40 belong to the algorithm's structure, and the word width of 32 belongs to the `uint` type. Writing them as plain literals, next to the 40 and 60 already there, reads more honestly than borrowing an unrelated constant. The comment in ROTR should lose its note about SHA2HashSize and keep only the valid range of n. The 56 in the padding check stays as it is.

None of this should change behaviour. Tests should pin standard known-answer digests for SHA-1 and SHA-2, including the empty message. They should also cover input lengths around the padding edges: 55, 56, 57, 63 and 64 bytes, plus multi-block inputs. That way any wrong substitution in buffer handling or round bounds shows up.